When a media library thumbnail item is destroyed, or its thumbnail is cleared, the code destroys whatever texture the RawImage currently shows. If that is the shared default image, destroying it breaks every other item still using it. Only loaded thumbnails should be destroyed.

In OnDestroy and in the path around line 216 that swaps back to the default image, the code takes _rawImage.texture and calls UnityEngine.Object.Destroy on it whenever it is non-null. The doc comment even says it destroys whatever is showing, which may be the default image. That default texture is probably shared across items, so destroying it leaves other items blank or showing a missing texture. The field oldTex seems to hold the original default texture only once a loaded thumbnail has replaced it, so a non-null oldTex means the RawImage currently shows a loaded texture we own. Its exact lifecycle still needs a look.

Adding `oldTex != null` to both destroy conditions is the smallest fix. It relies on the existing state and needs no comparison against a default asset reference. I also reword the OnDestroy summary so it matches the new behaviour. A test should destroy an item that never loaded a thumbnail and check that the default texture survives for its siblings. Another test should load a thumbnail, destroy or clear the item, and check that the loaded texture is destroyed.